When a pet's lot is unlocked, its character appears in the garden, but nothing on the garden's main window shows that the pet has a reward waiting. Taking the pet's reward opens the pet reward popup, yet the coins are never clearly credited there. A pet should show a reward icon among the characters' icons, pay its rewardCoins exactly once when taken, and then drop the icon.

Today UnlockPetAndCreateCharacter unlocks the element silently, calls CreatePetCharacter and saves the magic box. It ignores the character that CreatePetCharacter returns, so nothing on the main window points the player at the new pet. TakePetReward builds a coins reward from pet.Data.rewardCoins and hands it to UIPetRewardPopup through SetData and OpenPopup, but never calls ReceiveReward itself. Whether the coins land therefore depends on the popup. Before I call ReceiveReward in TakePetReward, I still need to check that the popup does not also receive the reward, or the pet would pay twice.

The garden window already holds plantationIconsContainer for plantations, so a matching container for characters' icons on UIGameWindow fits better than a new overlay of its own. That is a separate change in UIGameWindow. I look the window up through a small helper with the "GameUI" name, so the lookup lives in one place. On unlock I keep the returned character and add its icon in the GetReward eat state. On taking the reward I remove the icon for pet.Character first, then pay, then open the popup. A second tap then finds no icon, and the reward stays one-time.

A test should check that unlocking adds exactly one icon. It should also check that taking the reward removes that icon, credits rewardCoins once, and still opens the popup.